The sign-in tests wait for the loading page's sign-in texts by looking them up in the offers resources. Those strings belong with the greeting resources, so the tests should find them there. Otherwise the tests wait for text that the page no longer shows.

In the sign-in test, the user logs out and the test waits for "== Food.Pages.LoadingPage". It resolves the text "LoadingPage_SignInPage_UseOtherAccount" through Offers, then checks that the greeting contains the account's first and last name. That name check shows the text is part of the greeting on the loading page. The key probably now lives in the resource set that Greeting reads, so the Offers lookup gives the wrong expected text.

The fix is to use Greeting for this key. The sign-out tests need the same swap for "LoadingPage_SignInPage_SignUp" and "LoadingPage_SignInPage_Skip", including the tap on Skip. Reading the localized text from the same resource set the page uses, rather than a hard-coded string, keeps the tests correct in both French and English. The test should still prove that logging out lands on the loading page, that the greeting names the account, and that tapping the account icon works.